The revenue recognition preview grid builds its table with column names hard-coded as Arabic display text, and the run-reversal action looks up the user-name column by an Arabic name too. Data columns are therefore tied to one UI language, which makes lookups fragile and blocks proper localization. If the history source does not supply that exact column, the reversal prompt fails before the user sees it. Preview columns should have stable, language-neutral names. Reversing a run should still work, with an empty label, when no user-name column is present.

The preview table's first column already takes its name from Localization2.UiStrings.adj(), and the comment says GetSelectedLine uses it to map a row back to its preview line. Every other column is named with an Arabic caption: center, code, method, contract value, estimated and actual cost, completion percent, revenue due, previously posted, net change, cost transfer, impairment and status. Those names double as data keys and display text. I want plain identifiers such as CenterCode, ContractValue, RevenueDelta and Status, so the table no longer depends on one language. Captions can then be applied separately. Whether the grid currently gets its headers from these names still needs a look, because after the rename it would show the identifiers unless captions are set.

Order matters here. The current layout has the center before the code, and the new layout puts CenterCode before CenterName. The loop over _preview.Lines that fills each row has to add values in the same order, or it has to assign them by column name. I need to check it, and any code that reads these columns by their old names, since those lookups would now fail.

In the reversal handler, runLabel reads row["المستخدم"] directly, which throws if the history table lacks that column. I will read "UserName" only when row.Row.Table.Columns.Contains reports it, and use an empty string otherwise. The label only appears in the prompts, so a blank label is acceptable, but the runId read through cfj() stays strict. The history source probably needs to expose the user-name column as UserName. A test should check the exact preview column set and order, and that reversal on a table without UserName reaches the confirmation step with an empty label.